The main window's database-building step uses a helper whose names no longer describe what it does. The class reads like a schema migrator, and its entry points and progress-event type follow the same misleading wording, while the rest of the project is moving to clear, descriptive names. The helper is being renamed to reflect that it imports the bundled postal-code data into the chosen database. The main window has to follow so it still compiles. Building the database and showing live progress in the status bar must behave exactly as before, for SQL Server and for the file-based kinds.

Today the routine disables the control box and declares `yubinDB` as a `DatabaseMigrator`. It then branches on `AppState.Settings.DatabaseType`. For SQL Server it passes both the system and the yubin connection strings from settings. For SQLite, SQL Server Compact and Jet it passes an empty system string and `AppState.ConnectionString`. Each branch also passes the two sqlite file paths, registers `HandleChangeStatus` with `SetStatusHandler`, and stores the result of `CreateDatabase` in `resultCreated`. `HandleChangeStatus` takes a `DatabaseMigrator.MigrationProgressEventArgs`, reads `e.Status()` into `statusLabelDb`, and calls `statusBar.Update()` so the text paints while the UI thread is busy. The helper is being renamed to `DatabaseImporter`, with `AddStatusHandler`, `BuildDatabase` and a nested `StatusEventArgs`. Every one of these references here breaks until it follows.

I could keep the old names alive through an `Imports` alias or thin forwarding members, so this form stays untouched. But the point of the work, visible in the matching renames of record setters and `ConnectionFactory` methods, is one readable vocabulary. Two sets of names for the same thing defeat that. So I update the local variable's type, both constructor calls, the handler registration, the build call and the handler's parameter type directly. The constructor arguments and their order stay the same, and so do the branch structure and the handler body.

Because of the name `AddStatusHandler`, I check whether it subscribes to an event rather than replacing a single callback. Here a fresh importer is made on every run, so handlers cannot pile up, but it is worth confirming in the importer itself. The `Select Case` still has no `Case Else`, so any other database type leaves `resultCreated` False as before. To verify, I build the database once for SQL Server and once for a file-based kind, and confirm the status label updates during the build and the success result still reaches `resultCreated`.